This grid class has fallen out of step with the members it calls. Some calls to SetDisplayType and HightlightColumn use named arguments that probably no longer match those methods' parameters. Parent_LoadCompleted wants to apply a color scheme by handing over a ColorScheme object rather than its ID string. Several static imports at the top of the file are no longer needed. I want the file to build cleanly against the current signatures. Portfolio display types, restored highlights and color schemes should keep applying as they do now.

When a portfolio is set, or the window becomes ready, and GRID_DisplayTypePerPortfolio is on, the grid applies the portfolio's DisplayType and TileBackgroundBasedOnChange. The display type goes through SetDisplayType with skipLoadCheck: true. RestoreHighlightValues runs under the C1Lock monitor and re-applies each column's saved highlight through HightlightColumn with announce: false and force: true. Those named arguments are probably what no longer lines up. As far as I can tell, SetDisplayType now takes just the display type, and HightlightColumn's flags are named NotifyChanged and forceUpdate. So I drop skipLoadCheck and rename the two highlight arguments. The values stay the same: no change notification, and a forced update while restoring. I still need to check that SetDisplayType without the flag doesn't now bail out or re-enter during load.

For color schemes there is only the virtual SetColorScheme(string colorSchemeID). I could make Parent_LoadCompleted pull out the ID itself. A small non-virtual overload that takes a ColorScheme and forwards newColors?.ID is cleaner, though. It keeps the lookup in one place, and subclasses that override the string version still get called. When the object is null, the ID is null too, and ColorSchemes[null] probably falls back to the application's first scheme. That is the default Parent_LoadCompleted wants, but I should confirm the indexer really does that rather than throw. One catch is that a bare literal null now matches both overloads and is ambiguous. Any existing SetColorScheme(null) call needs a cast, so I have to search for those.

The static imports of EditPortfolioDlgBase, IndForm, MTFeedProvider, UserDataLogging and WatchListManagerUC look unused here, so I'll remove them and let the build confirm it. A test should check three things. A portfolio with its own display type still applies it. Restored highlights still apply without sending notifications. Passing a null scheme object applies the first scheme.